Several test classes each work out on their own where the site's folder and its KRA/KRADoc document folder are, by walking up from their own source file. This repeats the same path logic in several places. The location should be defined once and shared, so that a move or fix touches one spot.

DocumentTests, RegistrationTests and ExistingClientTests each find the site from their own source path. Each has a private Here helper that takes [CallerFilePath], goes two folders up into "site", and for the first two also into KRA/KRADoc. ExistingClientTests also keeps the site root itself. The three copies only agree because the files sit at the same depth. The Site helper class is already shared by these tests for the URL and SQL, so it is the natural home. I'll give it a public SiteFolder and a KraDoc field built from it, plus its own Here.

CallerFilePath then resolves to Site's own file. That file has to sit at the same depth as the test files, or the "..", ".." step needs a look. Each test class drops its Here helper and its System.Runtime.CompilerServices using. It reads its Folder, Root or Doc from Site instead, and Site gains usings for System.IO and CompilerServices. Behaviour should not change. A test should confirm that Site.KraDoc exists and that files the tests create land there.